Several boolean toggles and visibility checks in the game menu are written as ternaries that return true or false, for example `x ? false : true`. These read awkwardly and hide the intent. The code should say the same thing directly, and the behaviour must stay exactly as it is now.

In GameMenu there are three such spots. `Music()` flips `audio.mute` with `audio.mute ? false : true`. The new-score banner is shown with a ternary that wraps `getPoints() > Score`. The settings case 1 toggles `setMusicMute(1, ...)` through another inverted ternary. Each is only a roundabout way of writing a negation or the raw comparison, so I rewrite them as `!audio.mute`, the plain `>` comparison, and `!UserPrefs.isMusicMuted(1)`. The strict `>` stays, so a run that only ties the stored score still shows no banner.

The same pattern appears in menuNavigations. There `id == 1 ? false : true` becomes `id != 1`, and the other ternaries around `id` collapse into the plain equality checks. Other files probably use the same idiom and deserve a look. A test should check that the mute toggle still flips both ways, that channels 0 and 1 persist through UserPrefs, and that the banner appears only on a strictly higher score.